The generated schema definition files in the SqlServer902 namespace pass every column size to FieldObjectDefinition with a redundant (Int32) cast on an integer literal. The clutter makes the field tables harder to read and review. Please clean these definitions up so they are plain and consistent across the schema files, with no change to the column names, types, type codes, key flags or sizes.

This table's field dictionary is built once, behind the retInit flag. Each column is added as a FieldObjectDefinition carrying the name, a CLR type, a numeric type code (12 for strings, 4 for dates), a key flag and a size. Every size is written as (Int32) followed by a literal such as 15, 50, 8 or 20. An unsuffixed integer literal is already an int in C#, so the cast adds nothing. I will drop it, leave every value as it is, and keep the ID-only-key comment about CREATE_DATE and CREATOR.

The same pattern appears in the sibling definitions: the large table with the USER_T/USER_D/USER_N columns, the notes-style table with LINE_NO and AUTO_NOTE, and the keyword table. Those should get the same treatment so the files stay consistent. One thing to check before relying on this being purely cosmetic is whether FieldObjectDefinition has an overload whose size parameter is not int, such as long or object. If it does, removing the cast could send a call to a different overload, and I still need to confirm that no such overload exists. A test needs no behaviour of its own here. It should check that each column in this table still reports the same type, type code, key flag and size, and that ID is the only key. The project should compile as before.